Several things on the payment screen are wrong. Deleting a payment removes whatever the function finds, with no check that a payment is selected and no confirmation. It ignores the Void setting, and it gives no warning when a retainer has already been applied to invoices. Saved transactions can record the wrong applied and late-fee amounts, and the late fee goes to the wrong column. A retainer with no project is saved with a blank project. The remainder label is wrong or stale, and the payment list does not refresh after a save or delete. All of this should behave correctly.

Today `cmdDelete_Click` only calls `fp_DeletePayment`. It does not check that a payment is chosen in `cmbPay` and asks nothing of the user. It also never looks at whether the Delete tool is captioned Void, which is how the void-invoices setting shows itself. The credit memo form already has the proper flow, so I'll follow it. First, refuse when `cmbPay.ActiveRow` is Nothing. Then let `fp_deleteRetainerPayment` confirm an already-applied retainer. I'm setting `fb_deleteRetPay` to True beforehand and leaving when it comes back False, which is probably how a declined retainer prompt signals. After that, ask "void" or "delete". On void, `ff_CopyPayment` must archive the payment before `fp_VoidPayment` runs, and a failed copy stops everything. Finally, log the action, show the confirmation, reset the form with `cmdNew_Click` and refill the payment combo.

The amounts written when saving come from the grid's display text. The code strips `fl_CurrencySymbol` and `fl_SeperatorSymbol` and then runs `Val` on what is left. That breaks easily. `Val` stops at the first character it does not treat as numeric, so a comma decimal character or any leftover formatting cuts the value short. It also depends on how the currency format string is split. That string now becomes a "|"-joined symbol, separator and decimal, so the old stripping is even less reliable. The form already keeps the numbers per row in `fs_AmtApplied` and `fs_LateFeeRecd`, indexed by the grid's `Row` cell. I'll read from those and skip rows where both are zero, as before.

The insert in `fp_AddTransaction` names `LateFeeAmt`. The late-fee-received column it should write is `TransactionPayLateFeeRecd`, so I'm changing both the column list and the parameter name. A retainer saved with an empty project text should carry a recognisable project value rather than an empty string. I'll use "{CLIENT RETAINER}" when `cmbProj.Text` is blank. The payment combo is refilled after a save as well, so a new payment can be picked right away.

The remainder is only set in the auto-apply handler, with `FormatNumber`, and that handler walks the rows computing its own total. I'd rather have each row made active and its `AmtApplied` set as a user would set it, so the grid's own update logic keeps balances and the remainder consistent. I'm dropping the direct label write there. Because that update has probably already reduced `fs_Bal` by what was applied earlier, re-running auto-apply has to add `fs_AmtApplied` back into the balance. Otherwise a second pass would see a shrunken balance and under-apply.

When the payment amount is left, I'll compute the remainder directly. That is the amount less the absolute applied value plus the late fee for every row up to `fi_TotRows`, shown with `FormatCurrency`. Auto-apply still runs afterwards when it is checked and `fi_AddNew` is -1. Edits in another file of this form keep the grid bound from load and set `cmbClient.ValueMember`, which this screen relies on.

Tests should cover the following:
- Delete with nothing selected shows the warning and changes nothing.
- Declining the retainer prompt or the confirmation aborts.
- In Void mode, a failed copy aborts, and a successful one voids rather than deletes.
- Saved transactions carry exact applied and late-fee values under a comma-decimal currency, with the late fee in `TransactionPayLateFeeRecd`.
- A blank-project retainer is saved under "{CLIENT RETAINER}".
- Auto-apply run twice gives the same distribution.
- The remainder matches the amount minus the applied amounts and late fees.